The booth constant ChannelWidth has a second, hidden job. Pillar() uses it as the 0.25 averaging factor for quad corners. Anyone tuning booth face width would silently bend the pillar normals. The width should be tunable without side effects on pillar shading.

Right now Pillar() builds each quad's normal from the centre of its four corners minus the midpoint of the two apex points. It gets that centre by multiplying the sum of p, q, e and w by ChannelWidth. That only works because ChannelWidth is 0.25. The doc comment on the constant even warns that changing it bends pillar normals. That is the real problem: the constant means a target booth arc length, yet it also acts as a divide-by-four. I want the averaging factor to be a literal .25f, since averaging four points is a fixed fact and not a tunable. I will also trim both comments so they stop describing the coupling.

The k == 2 branch, which passes I instead of mix, stays as it is. I won't add a named "quarter" constant, because a plain literal next to a four-term sum says everything needed. Other places in the project seem to reuse named constants for unrelated numbers in the same way, for example Pitch and WallOuterX standing in for 3.5 and 1.8. Those probably deserve the same untangling. A test should check that changing ChannelWidth leaves the pillar normals unchanged, and that today's output is identical.